The event XML we generate, both the carta de correção (CCe) and the recipient's manifestation events (fixed cOrgao 91, "MD" files), starts out as a bare evento element with no XML declaration and no envEvento envelope. Downstream handling, probably the signing step, expects a complete document: the declaration, an envEvento root in the portalfiscal namespace with versao 1.00, and idLote 1. Both event builders should produce that full envelope from the start. The Id, cOrgao and detEvento content must stay as they are.

Both builders work the same way today. Each fills a StringBuilder, xmlEnvio, starting at an evento element in the portalfiscal namespace with versao 1.00. Inside it comes infEvento, whose Id is "ID" plus tpEvento, the cleaned chnfe and seq padded to two digits. Then come cOrgao, the event fields and detEvento, and the builder closes at evento. GeraCCe takes cOrgao from SIGLA_UF, while the manifestation builder fixes it at 91. Neither writes an XML declaration. The text goes to a file under PATH_RAIZ\XML_Temp and is signed. Later a writer puts out a declaration, an envEvento opening tag and idLote 1 around the signed content.

The trouble is that the generated document is only a fragment. Whatever reads the file next, probably the signing routine, gets no declaration and a root of evento instead of the envEvento the service expects. I want the document to be complete when it is generated, so I'll add the envelope in both builders. First the declaration, then envEvento with the namespace and versao 1.00, then idLote 1, then the existing evento, and finally a closing envEvento after the closing evento. The infEvento Id stays exactly the same, so the reference the signature points at does not change. The same holds for cOrgao and the detEvento body.

I could instead move all wrapping into the writer that already emits envEvento and idLote, and leave the builders alone. But that writer runs after the signed file exists, and the need is for the envelope to be there earlier. Making the two builders match keeps CCe and MD alike. I'll change the comment in the writing step to say that it wraps the content again. That step still writes its own declaration, envEvento and idLote around the signed content. Once the signed file already holds the envelope, this may nest envEvento and repeat the declaration. I need to check what the signing and send path actually reads before treating the output as correct.

On edge cases, the declaration text uses single quotes, as the attributes in the builders already do. The seq value still goes through Convert.ToInt32, so a seq that is not a number throws just as it did before. chnfe is still trimmed and cleaned before it goes into the Id. The declaration must be the very first thing in xmlEnvio. In the manifestation builder it comes after the switch that sets the event description, and nothing has been appended to xmlEnvio before it. In GeraCCe it is the first append after chnfe is cleaned.

A test should build a CCe and an MD event and check several things. Each document should start with the declaration. Its root should be envEvento in the portalfiscal namespace with versao 1.00, and its first child should be idLote with the value 1. Exactly one evento should sit inside, and it should be well formed and balanced. The infEvento Id should keep the form ID + tpEvento + key + two-digit seq, for example ending in "01" when seq is "1". cOrgao should still be 91 for MD. A second test should check the final file sent to the service, so that any double envelope from the writing step gets caught.